The shell interop types have misleading names. The display-name kinds passed to IShellFolder.GetDisplayNameOf sit in StyleOptions.TextStyle. The SHCNF flag is AccessModes.AccessMode.ReadExecute, the GPFIDL option is Scheduling.PriorityLevel.None, and the SHCNE event mask is an empty Capabilities.StreamCapability. None of these names say which Windows constant they stand for. Anyone checking the signatures against the Windows SDK has to decode them. The types should carry the SDK names so the interop reads directly against the documentation, with no change in behaviour.

Right now the object wrapper asks for names through GetName(StyleOptions.TextStyle), passing SIGDN_PARENTRELATIVEPARSING for ObjectName and SIGDN_NORMALDISPLAY for GetShellObjectName, and the desktop name passes SIGDN_NORMALDISPLAY straight to GetDisplayNameOf. The members already have SDK names, but the enclosing static class and nested enum are named as if they described text styling. The sibling holders are worse. AccessMode.ReadExecute is really SHCNF_PATHW (0x5), and PriorityLevel.None is GPFIDL_DEFAULT. StreamCapability is an empty flags enum that its own comment says takes NotificationEvents values, so callers have to cast between the two.

I'll flatten each wrapper into a top-level internal enum named after the SDK type: SIGDN, SHCNF and GPFIDL_FLAGS. I'll drop StreamCapability and use NotificationEvents directly in SHChangeNotify and SHChangeNotifyRegister. I'm renaming rather than adding aliases so the old names can't linger. The numeric values, including the unchecked 0x80018001 and 0x8004c000, must stay bit-for-bit identical, since the enums are marshalled as plain ints into COM and P/Invoke calls.

Every reference has to follow. That means GetName's parameter type here, the GetDisplayNameOf and SetNameOf signatures on both IShellFolder declarations, and the shell32 DllImports with their managed wrappers. Any other callers, which are probably the change-notify registration code and any casts to StreamCapability, still need a look.

A test should pin down that ObjectName still returns the parent-relative parsing name, and that GetShellObjectName and the desktop name still return the normal display name.